The analyzer session manager is hard to read and maintain. Progress messages during bootstrap look up the localized "retrieving data" text by a bare number, 3115, so a reader cannot tell what string is meant. The same number is repeated across the K0, K1 and K6 session managers. Several fields and locals also have names that say nothing, such as MTOT for the fuel-frame total and num for two unrelated values. I want these lookups and variables to have names that state their meaning, with no change in behaviour, so the download and progress logic can be followed and safely changed later.

Right now the analyzer session manager calls ProgressUpdater with LanguageManager.Instance[3115, false] when it requests config page 2 on the SerialNumber path, at progress 70. It makes the same call when the current fuel response arrives, at 80. The number 3115 means nothing unless you already know the language table. The sibling managers for K0, K1 and K6 use the same literal at percentages such as 30, 50 and 70, so any mistake in it would be copied everywhere. Other call sites in this file use a different literal, 42, for the fuel progress messages.

I'll replace 3115 with a named entry, LanguageMessages.CONNECTION_RETRIEVING_DATA, and use it in every session manager. That way the id lives in one place and each call site says what it shows. A named constant is better than a comment beside each literal, because comments drift and the literal stays copyable. It is also better than a per-class constant, which would just move the duplication around. The K1 manager uses the one-argument indexer and reaches the class through Core.Utils, so it needs the fully qualified form, while the others already import that namespace. The constant's value must stay exactly 3115, or the displayed text changes. I'm leaving the 42 lookups as they are for now. They are a separate message and would probably want their own name later.

The second thing is the fuel-frame counter MTOT. It holds the first remainingFrames value seen in the fuel page 1 and page 2 responses. That value scales progress as 50 − 50/MTOT × remaining for page 1 and 100 − 50/MTOT × remaining for page 2. The request methods reset it to 0 before queueing. I'm renaming it _FuelFramesTotal to match the _DownloadRecordsFramesTotal style in the K6 manager. The logic stays exactly as it is. It is still latched only when it is zero, the progress call still fires only when it is greater than zero, and both page requests still reset it. One subtle case: if the first response reports zero remaining frames, the total stays zero and no progress is sent. The rename must keep that unchanged.

In the current-fuel request, the local num is the 1-based fuel index, computed as Configuration4.Combustible + 1. FUEL_REQ gets num > 32 as the page flag and num − 32 or num as the index. I'll call it fuelNumber1Based. The bound stays a strict > 32, so fuel 32 stays on the first page. In CurrentFuelResponse a different num holds the remaining data length. It drives the while loop on dataLength + lastCopiedBytes >= 256 and the offset calculation rawData.Length − dataLength. I'll name it dataLength, matching the K0 and K6 handlers. I need to check that no other local in that method's scope is already called dataLength. I also have to keep every use consistent, because one missed occurrence would break the 256-byte chunking into Fuel buffers.

The K1 manager also has an unclear property named b_ that casts AnalyzerDataProvider.AnalyzerData to K1AnalyzerData. I'll rename it K1Data, and all its uses (the null check, VComVersionDataT, the report manager's dealer) must follow. Other files probably touch the same literal or fields, so a search for 3115 and MTOT across the project is needed before I'm done.

Since this is meant to change no behaviour, tests should pin the observable output. The progress percentages and message strings from the bootstrap and fuel paths should match before and after. Fuel requests should pick the correct page and index for fuel numbers 32 and 33. Current-fuel responses at least 256 bytes long should still produce the same Fuel objects. A test that LanguageMessages.CONNECTION_RETRIEVING_DATA equals 3115 guards the mapping.